The poster image request only works when the caller hands over the ship catalog from its in-memory state. The loader should instead find the model's picture in the catalog saved in the Data folder, so it relies only on what has been persisted there.

Right now `PosterAssets.Load` takes the catalog as an object. The `posterImage` handler fills it with `Json.Get(store.State,"catalog")`, so the lookup depends on whatever the live store holds. I want the loader to open the saved state itself with `new StateStore(data).State` and read "catalog" from it. The caller then passes only paths and ids: `assets`, `data`, the model id and the view. Whether anything in the loader will use `assets` still needs a look.

Edge cases stay as they are. If the saved state has no catalog or no "ships", `Json.Array` gives null, the empty-array fallback applies, no model matches, the src text is empty, and the existing "Image du vaisseau introuvable." error is thrown. Because the lookup reads from disk, I need to check whether `MergeLocal` in the saveState path actually writes the catalog to the Data folder. If it does not, a freshly merged catalog would not be seen. The test should write the catalog through `StateStore` into `Ui.Data`, save it, and call `Load` twice for the "large" view. Both calls should return the same PNG data URL, which pins down that the picture comes from the saved catalog and is still served correctly on repeat.